When a scheme has no match definition set at all, its MatchDefinitionID is null, yet the computed options still turn on the match-definition flag. That makes an unset value behave differently from an explicit "(None)". A null MatchDefinitionID should be treated exactly like "(None)" and leave the flag off.

Right now the options builder sets DF_SCHEME_OPT_MATCH_DEF whenever MatchDefinitionID is anything other than the literal "(None)". A null ID passes that test, so the flag gets set. The comment above the check even says so, as if it were intended. But a null ID really means no match definition has been chosen. It should behave the same as "(None)", not request matching against a definition that doesn't exist.

The smallest fix is to add a null check in that same condition and rewrite the comment so it states the new rule. I thought about normalizing null to "(None)" in the property setter instead, but that changes what the property reports to other code, which I'd still need to check. Keeping the fix inside the bit calculation is narrower. I'm not treating empty or whitespace strings as none, because the request only covers null. A test should check three cases. A null ID and "(None)" should both give options without the match-definition bit. A real ID should still set it. The test should also confirm that the element, case-insensitive and no-trim bits come out unchanged in all three cases.